When an HSE required link is added automatically to a work planning job, any edits the user made to the job earlier are silently treated as saved. The job loses its dirty flag and the user could lose changes. The automatic HSE change on its own should still not mark the job as edited, but earlier unsaved edits must keep the job dirty.

Right now the code builds the required link, sets IsHseRequired = true through the property setter, and then calls ClearIsDirty so the automatic change does not count as an edit. The trouble is that ClearIsDirty wipes the whole dirty state, not just the part from this one assignment. If the user has already changed something else, those pending edits vanish and the job looks clean. Saving a copy of the dirty flag first and putting it back afterwards would also work. But the setter is what marks the entity dirty, so I'd rather go around it.

My plan is to write Entity.IsHseRequired directly while keeping the setter's other behaviour. I run OnIsHseRequiredChanging with a ref value, assign only when the value really differs, call OnIsHseRequiredChanged, and raise PropertyChanged for IsHseRequired so the bindings refresh. This needs a null check on Entity. I still need to look at the setter to confirm it has no other side effects I'd be skipping. A test should cover two cases: a clean job stays clean after the link is added, and a job with earlier edits stays dirty afterwards, with IsHseRequired true in both.